The launcher's custom scrollbar misbehaves. Holding an arrow button repeats the scroll from a background thread, so the Scroll event and everything that listens to it run off the UI thread. A bar whose Minimum is not zero places its thumb, and turns thumb positions back into values, as if Minimum were zero. A mouse wheel over a bar whose range is exactly one page, with nothing to scroll, still tries to scroll. The repeat timer also outlives the control. The bar should respect Minimum everywhere, raise Scroll only on the UI thread, ignore wheels when there is nothing to scroll, and clean up after itself.

The arrow auto-repeat uses a System.Timers.Timer, moMousePressTimer, at 125 ms, with no SynchronizingObject. Its Elapsed handler, CustomScrollbar_TickElapsed, therefore runs on a thread-pool thread, and so does the Scroll event it raises. Subscribers then touch controls from the wrong thread. I could marshal by hand with BeginInvoke inside the tick handler, or switch to a Forms timer. The smallest fix is to set the control itself as the SynchronizingObject, so Elapsed is invoked on the UI thread and the existing handler stays as it is. Because Dispose never disposes the timer, I also dispose it there when disposing is true, next to the components cleanup.

The Minimum handling is inconsistent. Where arrows set the thumb from Value, moThumbTop is computed from moValue scaled by scrollRange over upper, using the raw value rather than its offset from Minimum. Where the wheel and the drag derive Value from the pixel position, the code multiplies the thumb fraction by Maximum - LargeChange. That ignores Minimum in the span and in the starting point. I will make both directions use the same mapping: the thumb position follows Value minus Minimum, and a new Value is Minimum plus the fraction times Maximum - Minimum - LargeChange. The truncating cast stays. The Debug.Assert in the drag path that the new value is below Maximum still holds under the shifted formula.

Where nUpper, which is Maximum - Minimum - LargeChange, is computed, the method returns early only when nThumbRange is zero. When the range is exactly one page, or smaller, nUpper is zero or negative. It is used as a divisor further down, so the wheel can produce garbage or divide by zero even though the thumb has free track. I will return early when nUpper is not positive as well. Nothing scrolls in that case, and Value keeps whatever it had.

Tests should pin down two things. The first is a held arrow: put a bar in a shown form, press on the lower arrow, wait several ticks, then release. It should check that Scroll fired more than a couple of times and that InvokeRequired was never true inside the handler. The second is a one-page range with a non-zero Minimum. With Minimum 67, Maximum 335 and LargeChange 268, a wheel tick down must leave Value at 67. Other callers that compare Value against zero-based ranges probably deserve a look later, but they are outside this control.